When YouTube asks for a login during a download, the app opens its built-in browser window in cookie-generation mode in two places, and both pass that mode as a hand-typed string. If either copy drifts from what the browser window expects, the cookie flow quietly breaks. The mode should be defined once, by the browser window, and used from both call sites. Several comments in this file, including in the embedded page markup and styles, also describe past edits ("plano C", "alterado", "novo", "agora") rather than current behavior. They should simply describe what the code does now.

There are two fallback paths in this form that react to YouTube demanding a login. One is inside the else branch of the first download routine. The other is where `_cookiePath` is empty. Both ask the user through `MsgBox.Ask`, delete any stale file at `caminhoEsperadoCookie`, and then build `janelaLogin = new FrmNavegadorWeb(_currentUrl, "Gerar-Cookie-Download")` and show it. The second argument is a mode selector, and it is typed out as a literal in both places. The browser form probably branches on that exact text to decide whether to harvest cookies and write the encrypted cookie file. A single typo or rename on either side would make it open as an ordinary browser with no error at all.

The fix I want is for `FrmNavegadorWeb` to own the name of that mode as a public constant. Both call sites here then pass the constant instead of a literal. I am adding it on the browser form rather than in this form or in a separate holder class. The form that interprets the mode is the natural place to declare which modes it accepts, and any comparison inside it can use the same symbol. The constant's value should probably stay identical to the current literal, so that whatever code inside the browser form compares against it keeps matching. I still need to look at how `FrmNavegadorWeb` checks its mode and switch that comparison over as well. I also need to search the project for any other place that passes the same text.

I am deliberately not turning this into an enum or a different constructor for now. That would change the browser form's public signature and every caller of it. The problem is only the duplicated magic string, and a constant fixes that without changing behavior.

The rest of this pass is comment hygiene. Several comments record history rather than intent: "(mantidos)" on the GDI rounding imports, "PLANO C:" on both login fallbacks, "que agora vai enviar" on the internal download call, "ALTERADO PARA LARANJA" and "AGORA USA COR PRIMARIA" in the CSS, "NOVO:" on the mode switch markup, and "IGUAIS ANTES" on the overlay. I will reword each so it states what the code does now. The download comment becomes "sends yt_cookies.enc when needed", which matches the flow better than a claim that it now always sends the file. Some of these comments sit inside the interpolated HTML/CSS string, where braces are doubled. I have to edit only the comment text and leave the surrounding `{{ }}` and quoting untouched, or the generated page breaks. In another file the ffmpeg header comment "Argumentos ajustados" gets the same treatment.

I am leaving the existing logic exactly as it is: the prompts, the file deletion, and the `Invoke` marshaling. Nothing about the download or cookie flow should behave differently.

To verify, the case that matters is a run where YouTube requests login through each of the two paths. I need to check that the browser window opens in cookie-generation mode and that a cookie file appears at the expected path afterward. If there is any test around `FrmNavegadorWeb`, it should confirm that the constant is exactly the value the form recognizes. That way a future rename on one side cannot silently drop the window back to plain browsing. A quick visual check that the embedded page still renders, with the orange progress bar and the video/audio mode switch, covers the comment edits inside the markup.